A Java switch expression that mixes plain arms with a block arm that uses yield does not convert properly. For example, "int n = switch (k) { case SMALL -> 5; default -> { int x = 3; yield x * 2; } };" should become C# that assigns the yielded value through a temporary and then writes "int n = tempVar;". Today the arms get partly rewritten one line at a time and the result is wrong. Such a switch should be converted as a whole, and this must also work when the Java is written on a single line.

Today the arrow-case pre-pass handles each "case X -> body" line on its own. When IsInSwitchExpression finds that the innermost enclosing block is a switch used as a value, it rewrites the line into a C# pattern arm. It joins the labels with "or", uses "_" for default, and swaps the trailing semicolon for a comma. FixExpressionHeader turns "x = switch (y)" into "x = y switch". It already skips that when the block has a yield or an arm ending in "-> {", and leaves such a switch for the main pass's TryConvertSwitchExpression. The arm rewrite has no matching check. In a mixed switch, "case SMALL -> 5;" becomes "SMALL => 5," while the header and the block arm stay in Java form. TryConvertSwitchExpression then gets a half-converted switch.

There is a second cause, which shows up when the switch is written on one line. The splitting code trims the local "line" down to the part it keeps and moves the remainder into "rest", but lines[lineIndex] still holds the full original text. IsInSwitchExpression scans back from later lines and counts braces, so it sees the stale line with all its braces and can misjudge the enclosing block. I will write the trimmed text back to lines[lineIndex] so that earlier lines always hold what was actually emitted.

For the arm check I will use one helper, HasBlockArm, shared by both call sites, so the header and the arms always agree on whether a switch is left whole. It starts at the line that holds the switch's brace, or at its header. It stops as soon as it finds a yield word or a line ending in "-> {". Otherwise it tracks brace depth and returns false once depth falls to zero or below on a line that contains '}'. To know where to start, IsInSwitchExpression will report the index of the opening brace through an out parameter, openIndex. When the helper says yes, the arm converter returns without touching the line.

Reusing FindBlockEnd in FixExpressionHeader is the other choice the code suggests. But FindBlockEnd starts from the header line, and the arm path knows the brace line rather than the header. A single brace-counting scan that starts on the brace line itself works for both, because the brace on that line opens the count. FixExpressionHeader also moves from the old scan of lineIndex+1 to end onto this helper, so it now looks at the header line too.

Edge cases: brace counting by splitting on '{' and '}' also counts braces inside strings and character literals, so a string like "}" in an arm could end the scan early. A yield in a nested switch inside the block also counts. That is acceptable, since the whole outer switch then goes to the main pass, which probably handles nesting anyway. Only block arms whose "-> {" ends the line are detected, and that relies on the one-line splitting having already broken arms apart.

A test should pin down the single-line mixed case through the library's one entry point, PassConverter.Convert, in snippet mode. It should assert that the output contains "tempVar = x * 2;" and "int n = tempVar;". Ideally further tests would confirm that a pure expression switch still becomes "k switch { ... }", and that the same mixed switch spread over several lines converts the same way.